When a squad is lost at a checkpoint, the mission should fail if nothing there is affordable. Today the check uses the base price, but the build screen charges a price that inflates over the level. A player who can afford only the base price is left stuck instead.

The checkpoint monitor treats a checkpoint as unaffordable only when GetLowestCost() exceeds GlobalInGameData._pCurrency. That is the base price. Each checkpoint has a costOverTime rate, and the build screen probably charges the base price scaled by inflation since GlobalInGameData._pLevelStartTime. Late in a level, the monitor can think something is affordable that the player can't actually buy. Then the failure path never runs.

I'll compute the same inflated price here. The inflation is costOverTime times the elapsed seconds, divided by 60, rounded to an int, and multiplied by the lowest cost. Early in a level the rounded factor can be 0, which would make everything look free. So I'll take the max of that and the base price. Mirroring the build screen's formula exactly matters more than tidiness, but the build screen's code still needs a look to confirm it rounds the same way.

The test should set costOverTime and a start time far enough back that prices roughly double. It should give the player exactly the base cost and assert MISSION_FAILED.